When a food is loaded by id, it comes back carrying NDT and moisture entries among its nutrients. The formulations work these two out themselves from the food's energy and dry matter. A loaded food should list only the nutrients it actually carries, so the derived values are not doubled or contradicted.

Right now GetById returns whatever _foodRepository.GetById gives back. The repository fills the food's Nutrient dictionary with every displayed nutrient, and NDT and Humidity are among them. The formulations compute both values from the food's energy and dry matter, so these stored entries should not sit on the food. I'll filter them in the service rather than in the repository. The repository's full list is probably still wanted where nutrients are displayed, but that needs a look. The filter is narrow: after the fetch, remove the keys whose Nutrient.NutrientTypeEnum is NDT or Humidity.

The loop has to run over a ToList() copy, because removing from a dictionary while enumerating it throws. It also needs guards for a null food and a null Nutrient dictionary. Each entry's Value.Nutrient is assumed non-null, and that is probably worth confirming. The RepositoryException handling stays as it is. A test should load a food whose nutrients include NDT and Humidity and check that they are gone and the others remain. It should also check that an unknown id still returns null without error.